The "Systems" group of ship points currently includes every locker on the ship. Lockers are not ship systems, so they should not be treated as system destinations. The group should hold only repairable systems, cloaking panels and nuke activators, so that choices made from it land on actual systems.

Right now the "Systems" entry in the array of named transform groups is built from ship.RepairableSystemInstances, plus every PLCloakingSystemPanel and PLNukeActivator found with GetComponentsInChildren(true), plus every PLLocker. Lockers are storage, not systems. Mixing them in means anything that picks a transform from the "Systems" group can land at a locker. I don't know how the group is consumed elsewhere, so that still needs a look, but lockers clearly don't belong under that label.

The smallest fix is to drop the PLLocker concat and close the chain after the nuke activators with ToArray. I'm not moving lockers into a group of their own, because nothing asks for one. The Where filter on Item2.Length > 0 stays as it is. On a ship with no repairable systems, cloaking panels or nuke activators, the "Systems" group now comes out empty and gets filtered out, where before its lockers kept it in. A test should check that no PLLocker transform appears in the "Systems" group, and that the other three sources still do.